The race tests read the host's output too loosely. The helper that picks out what a "show" printed returns everything from that command to the end of the run. Later commands' output can therefore satisfy an assertion meant for an earlier snapshot. Several assertions also match loose or outdated markers, such as any line containing "TrafficVehicle", the "2" countdown digit, "WndStartScreenMainMenu", and a replay shot and speed check written against a later moment. I want each check tied to the exact snapshot it describes and to markers the game actually prints, so the tests fail when behaviour really changes.

Today `After(output, command, n)` finds the n-th "> command" and returns `output.Substring(at)`, which is the rest of the whole transcript. When a test issues "show" several times, `After(output, "show")` also contains every later show and click. An assertion about the countdown can pass on text printed by the lap snapshot, and the end-of-race check can pass on anything printed afterward. The comment even says "the part of the output after", which is true but not what the callers mean.

My fix is to cut the slice at the next prompt. Commands are echoed as "> name", so I look for "\n> " starting from `at` and take the substring up to it. If there is none, as with the last command, I keep the old behaviour and return to the end. Searching for the newline prefix rather than "> " alone avoids stopping on the command's own echo at `at`. It also avoids stopping on a "> " that might appear inside printed values. I update the comment to say the slice runs up to the next command. An alternative would be to parse the transcript into per-command blocks, but that is more machinery than one bounded substring needs.

Tightening the slice breaks assertions that were leaning on leaked output, so each needs a look. In the race setup test, the paint shop line "PaintShopOneCar : SetColorRaw" is logged during the play click, not during show. The old code glued `race` to `Before(race, "show")` to reach it. It is clearer to search the output from "> click WndStartScreenCarSelect.OnClickPlay" onward directly. Counting traffic by any line containing "TrafficVehicle" probably counts nested components too. Counting lines that start with "[TrafficCar(Clone)]" pins five root objects.

In the countdown test, the first show after "wait 1" now only sees its own text. The digit shown there is "3", and the "2" only appeared because later output leaked in. The end-of-race test's fifth show should prove we are back at the start screen. "WndStartScreenMainMenu" is probably mentioned elsewhere or not within that slice. So I assert the "[StartScreenCanvas] StartScreenRootUiCtrl" path, which matches the bracketed object-path format used elsewhere.

The replay test waited 4 seconds before its show. It then asserted Shot1 across the full output and "Speed: \"1" on the replay slice, and that string prefix matches 1, 10 or 199 alike. I shorten the wait to 1 so the snapshot lands on the first shot, and assert Shot0 both in the log and as the camera object path in the snapshot. For the Falcon check I drop the fixed 400-character window, which could cut short or spill into other objects. Instead I take the first line starting with "[Falcon]" and require "RCC_AICarController" on it. Speed now uses the existing `Number` helper with a real threshold of more than 50, so the value is compared numerically.

What the tests should pin down after this is that every `After` slice holds only its own command's output. The last command still gets the tail. The expectations should name the precise object paths and values the game emits at that moment. I need to check that any other callers of `After` in this class don't depend on the old to-the-end behaviour, and that `Before` still behaves as those callers expect.